The climate-data import form is out of step with the import-type enum, E_TIPO_IMPORTAZIONE. It still uses the old long member names for its three kinds of irradiation data: horizontal only, direct plus diffuse, and per orientation. Those names no longer match the enum's current members. The form should use the current names everywhere the import type is read or set. Every choice must keep its meaning: the chosen checkbox, the columns read from the file, and which combos and panels are visible. Users should see the import behave exactly as before.

The form keeps a private tipoImport field of type E_TIPO_IMPORTAZIONE. It starts as the horizontal-only type. The checkboxes chkH, chkDirDiff and chkIrrad set it through a Select Case True, and the first checked box in that order wins. The field then drives three things. It sizes the splittedLine array: upper bound 7 for horizontal, 8 for direct and diffuse, 11 for orientations. It chooses which combos fill that array from each data row. It also sets the enabled state of cmbCol_IrrH and the visibility of PanelCol_Orientamento and PanelCol_DirDiff. All of these sites use the old member names Irradiazione_Orizzontale, Irradiazione_Diretta_e_diffusa and Irradiazione_Nord_Est_Sud_Ovest.

The enum's members now go by SoloOrizzontale, DirettaDiffusa and IrradOrientamenti. Every reference to the old names has to move to them, or the form will not build. The mapping is one to one by meaning. Horizontal only becomes SoloOrizzontale, direct and diffuse becomes DirettaDiffusa, and the north/east/south/west case becomes IrradOrientamenti. Nothing else in the branches changes. The array sizes, the combo-to-index assignments, the comment about ControllaCombo still needing the horizontal column for the orientation type, and the order of the Select Case True all stay as they are.

One option would be to keep the old names as aliases in the enum so this form compiles untouched. I'd rather not. It leaves two vocabularies for the same three values, and later readers would have to check whether they are truly equal. The affected sites in this form are a handful of Case labels, one field initializer and three boolean assignments, so updating them directly is cheap. Similar renames of other enums, such as E_SISTEMA_GENERAZIONE and the fuel categories, are going on in other forms. That points to a project-wide cleanup, and leaving aliases here would go against it.

What I still need to look at is whether the rename kept the underlying integer values. This form only compares and assigns members, so it does not care. But if tipoImport, or the enum elsewhere, is ever saved as a number or cast from an index, a reordering would silently shift meanings. I'll check the enum definition and any CInt or CType uses of E_TIPO_IMPORTAZIONE before calling this done. I also need to search the rest of the project for any remaining old member names. The compiler will catch them, but I want the whole sweep in one go.

There are edge cases in the UI logic that have to survive. cmbCol_IrrH is disabled only for the direct-and-diffuse type. It stays enabled for orientations, because that branch also writes the horizontal column. The two panels are mutually exclusive and both are hidden for horizontal only. If more than one checkbox is somehow checked, chkH still takes priority, then chkDirDiff, then chkIrrad. Keeping the Case order unchanged keeps that precedence.

A test should pin down a few things. Each checkbox alone yields the matching tipoImport. The default right after construction is the horizontal-only type. For each type, a parsed row has the expected length and takes its irradiation values from the right combos: cmbCol_IrrH for horizontal, cmbCol_IrrDir and cmbCol_IrrDiff for direct and diffuse. The enabled and visible states of cmbCol_IrrH, PanelCol_Orientamento and PanelCol_DirDiff should also match the table above for all three types.